Several of the small conversion and path helpers in the global startup code carry special cases that duplicate what the underlying .NET calls already do. That makes them longer and harder to read. Trim them so the helpers stay minimal while giving exactly the same results callers rely on today.

The init code already forces AppPath to end with Path.DirectorySeparatorChar, so Path.Combine(AppPath, "Reports") does nothing beyond plain concatenation. I can build Rpts_Path as AppPath + "Reports" + separator, which reads the same way as the AppPath line above it. In Get_String, the explicit null/DBNull guard is redundant. Convert.ToString with a null object returns an empty string, and DBNull's string form is also empty, so dropping the guard still yields "" for both. The DateTime branch stays first and keeps its "yyyy-MM-dd" invariant format.

In Get_Decimal, the null/DBNull guard stays. The bool special case is the part I need to check. I have to confirm that the remaining body, after the string branch, probably ends in Convert.ToDecimal, which maps true to 1 and false to 0. If it does something else, the bool branch must stay. Tests should pin Get_String(null) and Get_String(DBNull.Value) to "", Get_Decimal(true/false) to 1/0, and Rpts_Path ending in "Reports" plus the separator.